The download helper breaks in a few edge cases. Disposing it before any download has started, or disposing it twice, throws. A save path that is just a file name fails when the helper prepares the folder. A start attempt that fails can still be treated as a running download. All three should be handled cleanly.

Today Dispose calls downloadClient.Dispose() unconditionally. The field is only set by StartDownload and is nulled after disposal, so a Dispose before any start, or a second Dispose, throws a NullReferenceException. I will guard it with a null check so Dispose can be called at any time and more than once. That is simpler and more robust than keeping the existing comment's rule that callers must start a download first. For the save folder, Path.GetDirectoryName returns an empty string for a bare file name and null for a root. Directory.Exists on those is false, and then CreateDirectory throws. Checking string.IsNullOrEmpty covers both cases. The serializers elsewhere get a similar empty-string guard.

The catch around starting the download returns false only in one specific case. Any other exception falls through to IsDownloading = true and on as if the download had started. Every failure there should return false instead. Tests should pin down three things. Dispose must not throw when called before StartDownload or called twice. A bare file name as the save path must not throw while the folder is being prepared. A failed start must return false and leave IsDownloading false.